Several pages (the report page, the transaction document screen, the dashboard designer and the widget designer) each build their own parameterised SQL command to load lookup data. Most of them never close the connection they open, so each page load can leave a connection behind. Each page also names its parameter differently and logs failures in its own way. I want one consistent way for these pages to run a single-value query into a table: the connection always released, a failure logged and returned as an empty table, and the pages' visible behaviour unchanged.

Today the report page's loadTable creates a SqlCommand on new HDDatabase().GetConnection(), binds @id, fills a DataTable and logs "report : loadTable : Error" on failure. Nothing disposes the command or the connection. DashboardDesigner.LoadDashboard and WidgetDesigner's Page_Load follow the same pattern with @dashboard and @widget, and they also leave their connections open. TransDoc.getTable is the only one that wraps the connection and command in using blocks. It binds @value and logs on failure. So the same job exists four times, and only one copy releases its connection.

HDDatabase is the obvious candidate to take this over, but as far as I can tell it runs SQL without parameters, and these queries carry values from the query string. So I'll lift TransDoc's getTable into a shared static helper, PageData.getTable(name, sql, value). Its body stays the same, and its log message includes the table name so a failure can still be traced to its query. The error contract stays as it is in report and TransDoc today: the error is logged and the caller gets an empty table with the requested name. This matters for report, which adds every "p_" table to dsReport by name and then checks Rows.Count.

Because the helper binds only @value, every query has to use that name. In report that covers the strGroups subquery too. It is concatenated into the report_grouping_header and report_grouping_subtotal queries, and those need the same single parameter to resolve inside the IN clause. The sy_report_sql lookup, keyed by the report object's object_id, also switches to @value. After that, the System.Data.SqlClient imports in these pages become unused. The dashboard and widget designers also lose their own try/catch, since the helper now logs, and their row handling stays the same.

There are edge cases. DashboardDesigner used to pass strDashboard ?? "". Now it passes the value straight through, and WidgetDesigner already passes Request.QueryString["PK"] as-is. A null value probably makes the command fail because the parameter counts as not supplied, which gets logged and yields an empty table. With "" the query probably just matched no rows. Either way the page shows nothing, but I should confirm that is acceptable rather than assume it. Log text changes for report and the designers, so anyone grepping for the old messages needs to know.

For tests, I want to pin down a few things. A query using @value returns the expected rows, and the table carries the given name. A broken query returns an empty, named table and writes a log entry instead of throwing. The connection is closed after both success and failure. On the report page, the grouping header and subtotal tables come back populated through the subquery parameter.